Exporting view images a second time into the same folder reports that nothing was exported, because files written over existing PNGs are not counted. The count should reflect every image actually written, so users are not told a successful re-export did nothing.

Right now ExportImages counts the PNG files in the folder before calling doc.ExportImage and subtracts that from the count afterwards. So the result is only how many files the folder gained. On a re-export with the same views, every file gets overwritten, the total stays the same, and the method returns zero even though two images were just written. The test currently pins this down as the intended behaviour, but it is misleading to anyone reading the result.

I want to record each existing PNG's last write time (UTC) before the export. Afterwards I count the files that are either new or whose write time differs from the stored one. A plain before-and-after count can't tell an overwrite apart from an untouched file, so this needs per-file state. One edge case is an unrelated PNG that is already in the folder and untouched. It should still not count, and this approach handles that. If the filesystem's timestamp resolution is coarse, an overwrite could be missed, which I accept. The test gets renamed and should expect 2 on the second run, with the folder still holding exactly two "Проект - *.png" files.